The damage-number drawing code splits a number into digits, but the local names for the digits do not match what they hold. The value called "jyuu" (ten) is really the hundreds digit, "iti" (one) is the tens digit, and "hyaku" (hundred) is the ones digit. Anyone who reads or edits the left-shift and lone-zero rules is likely to misread them. The digit names should match their meaning, and `SetSuuji` should drop its needless temporary variable. What appears on screen must stay exactly the same.

Right now the digit split in the draw routine sets `jyuu = num / 100`, `iti = (num - 100 * jyuu) / 10` and `hyaku = num % 10`. In romanized Japanese these names mean ten, one and hundred, so each name labels the wrong place value. The drawing logic itself is correct. With `left_shift`, a nonzero leading digit makes it draw three glyphs at x, x+6 and x+12. If that digit is zero and the middle digit is nonzero, it draws two glyphs at x and x+6. Otherwise it draws the ones digit alone, moved 1 px right when that digit is 0. Without `left_shift`, it draws the tens digit at x only when it is nonzero, then always draws the ones digit at x+6. The hundreds digit is never drawn in that case.

The only problem is readability. A condition like `if (iti > 0)` in the two-digit branch actually tests the tens digit, and the comment "a hundreds digit is never drawn" sits next to code that uses `hyaku` for the ones digit. That is confusing, and a future edit made under the wrong reading would break the output.

I could leave the names alone and add comments explaining the mismatch, but that keeps the trap in place. I'd rather rename them to match their meaning: `hyaku = num / 100`, `jyuu = (num - 100 * hyaku) / 10`, `iti = num % 10`. Then I go through every use in both branches. Each branch keeps its structure, positions and conditions. Only the identifiers change, so each glyph gets the same value it got before. The main risk is a missed substitution. To avoid it I check each of the three left-shift cases, the lone-zero offset test (now `iti == 0`), and the non-left-shift branch against the old mapping: old `jyuu` becomes `hyaku`, old `iti` becomes `jyuu`, and old `hyaku` becomes `iti`. In the same file, `SetSuuji` builds a `Suuji` into a temporary only to add it to `SuujiList`, so I pass the new object straight to `Add`. Nothing else changes there.

I keep the edge cases as they are. A value of 1000 or more still gives a "hundreds" value above 9 under the same arithmetic. I haven't checked how negative inputs behave, and this cleanup doesn't change that either way. Callers of this routine and of `SetSuuji` keep their signatures, so nothing outside this file should need to change for this part.

A test should show that the output is the same before and after the rename. It should record the glyph index and position of each `Draw` call for sample values such as 0, 7, 10, 42, 100, 105 and 999, with `left_shift` both on and off. It should also check that a lone zero is placed at x+1, and that the non-left-shift path skips the tens glyph when that digit is zero.